The D05 export no longer pairs each participant with their household member. The household code on participant records (`MaHo_GiaDinh`) is now held as text, while member IDs are still numeric. The lookup that fills the member list for each of the four participant sections therefore no longer works. The sheet cannot be produced correctly, or the project may not build at all. Each participant's row should again show the matching member from `listthanhvien`, and the member list must stay aligned by position with the participants so later rows don't shift.

Each of the four sections of the D05 writer works the same way. For every entry in `listdem` it adds to `braverix_tv` the single member of `listthanhvien` whose `ID` equals the entry's `MaHo_GiaDinh`. If no member has that ID, it adds null, so the list stays index-aligned. It then hands both lists to `Write_D05_Part`, which returns the next row index. The equality compares `p.ID` directly with `x.MaHo_GiaDinh`. Nearby mapping code now treats `CCNS` and `SoThang` as strings instead of nullable numbers, which suggests the record types behind these exports changed. So `MaHo_GiaDinh` is probably a string now while `ID` is still numeric, and the direct comparison no longer matches or no longer compiles.

There are two ways to fix this: parse `MaHo_GiaDinh` back to a number, or turn `ID` into text. Parsing would need handling for empty or non-numeric codes, and a failed parse inside this lambda would break the whole export. Calling `ID.ToString()` and comparing it with the string never throws, and an unmatched code still gives null. That keeps the existing "null when absent" behaviour. I'll apply the same expression in all four sections so they stay consistent.

There are some edge cases. A code with leading zeros or surrounding spaces won't equal the plain numeric text of an ID, so that participant gets a null member. That is the same outcome as a missing member, not a crash. If `ID` is nullable, a null ID becomes an empty string and can only match an empty code. `SingleOrDefault` still throws when two members share an ID, and that behaviour does not change. Other places that compare a numeric ID with `MaHo_GiaDinh` probably need the same fix and still need a look.

A test should export a small data set across the sections and pin down three things. A participant whose code matches a member gets that member in the same position. A participant with an unknown or empty code gets null without shifting the members of later participants. The row index returned after each section keeps moving forward as before.